Calling `ExecuteBackUp(False)` on `CLS_Backup` should run the backup unattended, but it still pops up the "Respaldo generado en …" message box when it finishes. That stalls any automated or scheduled run until someone clicks OK. The confirmation should appear only when the caller asks for interaction. Unattended runs should produce the backup file silently.

`ExecuteBackUp` creates the Backup folder, builds a dated .bak file name from `[GLOBAL].CONFIG.DbSystem` and runs BACKUP DATABASE through `SqlHelper`. It then shows a MessageBox with the file path no matter what the caller passed. The method already takes an `Ask` flag, but the summary says only that it backs the database up to a dated file in a Backup folder under the current directory. The final message ignores that flag. So an unattended call (`Ask` False) still opens a modal dialog. The existing business test even asserts that this message appears after `ExecuteBackUp(False)`.

The smallest fix is to guard that MessageBox with `If Ask Then`. The Catch that rethrows as "ExecuteBackUp: …" stays as it is, so failures still surface as exceptions in either mode. I'll update the class summary to describe both modes. The backup test then has to change. It should still call `ExecuteBackUp(False)` under `DialogWatcher`, but it should assert that no messages were raised and that exactly one non-empty backup file landed in the folder.